In MaaskTrigger, the two reset loops over "msk" and "water_drops" objects name their loop variable GetObject. That reads like a method call, it is capitalised like a type, and it sits oddly beside calls such as GetComponent. Rename it to a plain local-style name so the loops read clearly. The reset behaviour must stay exactly as it is.

Right now both loops in MaaskTrigger walk the results of GameObject.FindGameObjectsWithTag. For "msk" objects they call elnerex.col_on and enable the SpriteMask. For "water_drops" they call col_on, reset the SpriteRenderer color to opaque white and disable the renderer. The loop variable is GetObject in both loops. It looks like a getter, and it clashes with C# local naming conventions, which makes lines like GetObject.GetComponent hard to scan.

I'll rename it to obj in both foreach loops and update every use inside them. Nothing else changes: no reordering, and the ObjectArray reuse and the null assignment between loops stay as they are. I could have extracted the repeated col_on-then-component logic into a helper, but that goes beyond a naming cleanup and touches behaviour-adjacent structure, so I'll leave it. The variable is scoped to each loop, so there is no shadowing or outside reference to worry about. A quick play-through of the trigger should show the masks enabled and the drops hidden exactly as before.